Several test classes each rebuild the same setup by hand: open a fresh file, fill the current layout's preset rows with given preset numbers, and load them into the preset grid. The duplicated blocks drift apart. Tests should share one setup routine so fixtures stay consistent and easy to change.

Today the spooler test for printing the preset list calls w.Fresh(), then inside w.Run pulls the current partner data, gets the preset for the current layout's header id, and adds rows as needed so rows 0 through 79 hold preset numbers "1" to "80", then loads the preset into the grid. The same-data-check test does its own version with "7", "8", "7". PresetJobTests already has a private Rows helper that does exactly this for a list of preset numbers, but it loads through its own Grid property, so other classes can't reuse it.

I'll make that helper internal and static, taking the PartnerWindow, and have it load through w.Form.GetPresetControl() rather than the instance Grid. A one-line instance overload keeps the existing calls in PresetJobTests unchanged. The spooler test then passes Enumerable.Range(1, 80) as strings. The behaviour each test relies on stays the same: a fresh file, rows added only when missing, and the same preset numbers as before. So the existing assertions should still pass unchanged.